Fetching an employee's custom column configuration through GetColumnConfigEmployeeWise builds a route with an empty segment between "CustomColumnConfig" and the company id. The request should hit the normal route with company id and employee id, so the configured columns come back.

GetColumnConfigEmployeeWise currently joins "/api/CustomColumnConfig//" with the company id and employee id. A doc comment even says the empty segment is kept on purpose. The transport's SendAsync appends apiName to EndPointUrl after trimming a trailing slash from the base. It does nothing to the route itself, so the double slash goes to the server as it is. Many routers treat that empty segment as a missing parameter or a different path. The call then probably fails or returns the wrong payload, even though the caller reads the status from the JSON body.

The fix is to use a single slash so the route reads CustomColumnConfig/{companyId}/{empId}. The comment defending the empty segment has to go as well. I could normalise slashes inside the transport, but that would silently change every other route. I'll keep the change to this one call. The version "1.0" and the key handling stay as they are. A test should check that the requested path is exactly /api/CustomColumnConfig/{companyId}/{empId} and has no empty segment.